The data layer assumes the SQLite database already sits next to the program. On a fresh install, or anywhere the file is missing, nothing works. The database path is also glued together with a backslash, so it breaks off Windows, such as on a test machine. The app should build its own database from the schema that ships with it whenever the file is absent.

Today the static constructor of BaseDAL only calls IO.MakeFileWritable on DatabasePath. That path is built with string.Format and a hard-coded backslash. If the file isn't there, the first query fails, or SQLite silently opens an empty database with no tables. I'll build the path with Path.Combine and swap any backslashes in DatabaseFile for the platform separator. Then the same code resolves both on the device and under a desktop test runner. The new tests delete database/sidekick.db first and expect the shipped schema to recreate it.

In the constructor, when File.Exists is false, I create the directory and read sidekick.sql from the same folder. I then run it as a single SQLiteCommand over ConnectionString, before making the file writable. I'm reading the schema file rather than embedding DDL in code, so the script stays the single source of truth. This does assume sidekick.sql is deployed beside the database; if it isn't, the read throws inside the static constructor. A half-created database left behind by a failed script would also be skipped next time, which probably needs a look. Tests should check that every DAL works against a freshly created database.